Editing a dispute-style record never marks the screen as having unsaved changes. That covers its recipient name and email, recipient company and user, CC recipients, reason, vessel name, invoice header and the "dispute resolved" flag. The new values go to the entity and the bound controls refresh. But save prompts and "discard changes?" warnings do not react, so a user can lose edits without being asked. The same gap exists in many other view models across the framework. Any real edit to these properties should count as a pending change, the same way other edits do.

Each property setter in this view model follows the same shape. It checks that the incoming value differs from the stored one, writes it to Entity, and calls RaisePropertyChanged so the binding updates. That covers CCRecipients, InvoiceHeaderId, IsDisputeResolved, Reason, RecipientCompanyId, RecipientEmail, RecipientName, RecipientUserId and VesselName. None of them tells the base class that the object has changed, so the dirty state never moves when the user edits these fields. The cause is simply the missing notification. The base already has AddConditionalIsDirty, which probably decides whether the change should count, for example skipping it during initial load. I still need to confirm that in the base class.

I will call AddConditionalIsDirty right after RaisePropertyChanged, inside the same guarded block. That way it fires only when the value really changed. The other option is to hook PropertyChanged centrally in the base class. That would also catch purely computed or UI-only properties and mark the record dirty for no reason. An explicit call per setter keeps the rule visible and matches how the pattern reads elsewhere. Using the conditional variant rather than setting IsDirty directly matters. Populating the entity from the database should not flag the record, and that logic probably lives inside the conditional check.

The same omission runs through many sibling view models, including the Id setters like DmId, CurId, PosId, EttId and CoyId, and AuxiliaryDetail in the wizard pattern. They all get the same one-line addition so that behaviour is consistent. A test should assert three things. Assigning a new value to each property marks the object dirty. Assigning the same value does not. Loading data under whatever suppression AddConditionalIsDirty honours leaves it clean.